The liquid-fill bar graphic is hard to read because its names say the wrong thing. In the mesh-building loop, the variable for wave height is called an energy. The one called "across" is really a 0..1 step counter. The one called "along" is actually the position across the bar's breadth. The summary for the horizontal stat-bar setup also says "upper edge", but in a horizontal bar the lighter band sits at the end the fill grows toward. I want names and comments that match what the code does, with identical rendering, so the next person tuning the bar isn't misled.

For each column from 0 to Segments, the populate loop computes a normalised position as i / Segments. From that position it builds a two-sine wave scaled by a factor combining _idleAmplitude and _slosh, faded near empty and full. It adds the wave to the fill point, clamps the surface to the bar length, and emits four vertices: body from base to just under the surface, then the lighter surface band. The code has length as the fill axis and breadth as the perpendicular one. The variable multiplied by breadth and passed to AddVertex as the cross-axis coordinate is named "along", which is backwards. The normalised counter is named "across", so the two words swap meaning partway through the loop. "energy" is just the peak height of the first sine term, in the same units as top and length, so amplitude is the honest word. It also lines up with the existing _idleAmplitude field.

I'll rename the counter to a fraction, the breadth-scaled value to "across", and the scale factor to amplitude. Every use inside the two sine terms and the four AddVertex calls has to follow. I'm keeping the arithmetic untouched: the clamp, the .5 and .7 factors, the fade expression and the surface thickness subtraction all stay as they are. I'm not restructuring the loop or pulling the wave into a helper, because the goal is clarity at no behavioural risk.

The summary on ConfigureHorizontal says the bar has a lighter upper edge. For a bar that fills horizontally, the surface band lies at the fill front along the length axis, so "leading edge" describes it correctly. The comment inside the loop about the band sitting "on top" is still true in the graphic's own fill frame, so I'll leave it.

None of these names are public, so nothing outside this method should need touching. I still need a quick search to confirm no other member in the class shadows "across" or "amplitude". A test, if one is worth adding, would populate the mesh for a fixed fill, time and rect in both horizontal and vertical modes. It would assert the vertex positions and colours match the values captured before the rename, pinning down that only names changed.